The admin area has no occupancy view. To see which units are free in a given month, staff have to open bookings and blocks one at a time. Stylesheet rules for a plan grid and its legend already exist, but no page uses them. Staff want a month view with units grouped by house and days as columns. Each stay or block should appear as one bar across its nights, and a free future night should start a new booking for that unit and date. Separately, the stays table on the guest detail page is out of step with the current booking model and should show the same number, status, dates and paid state as the rest of the admin.

The class already defines the bk-plan CSS: the wrap, the unit column, the house row, the bar colours, a dashed "part" style and a legend. Nothing renders that markup, so I need a page that produces it. The stays table on the guest page builds its rows from b.Reference, B.Plural, B.Unit, b.Satisfied and B.Status. The bookings list elsewhere now uses b.Number, BookingStatus.Label and B.Date, and works out what is still owed from a payments map. So these calls probably no longer match the booking model and need to follow the same pattern.

For the plan, I read ?monat as year-month and append "-01" before passing it to B.Day. If that does not parse, the page falls back to the first day of the current month. I build the day list from the difference in DayNumber between the month and the next month, so month length and leap years come out right without special cases. I load the active units and their nights for that window as a lookup keyed by unit and day. I also load all bookings as a dictionary, and every block for each unit, so each night can be resolved to its owner.

The core is a local Owner function for a unit and day. It returns a tuple of class, text, link and title. For a booking, the text carries a "via" note when the night comes from another unit through Origin. A block is shown as a conflict, a feed block (source starting with "feed:") or a plain block. When the unit itself has no night but one of its Contains units does, the function returns "part". That is how a whole-house unit shows that one of its parts is taken. I walk the days and extend a run while Owner on the next day is equal to the current one. Nullable tuple equality compares by value, so adjacent nights of the same booking merge into one colspan bar, and different bookings stay apart because their links differ. Free nights are never merged. Each gets its own cell, with weekend and past classes. Only today and future days get a link to bookings/new with einheit and anreise, which the new-booking page takes as preselected values.

Units are listed only under the house whose Id matches their PropertyId. An active unit whose property is missing would not appear; I accept that for now. The legend uses the status labels for request, offer and confirmed, plus the block, feed, conflict and part labels, so it matches the bar classes. The page title uses B.Month, and the prev/next links use Iso.

On the guest page I load BookingPayments.PaidAsync once. A row is marked Success when the amount paid for that booking is at least its Total, instead of relying on b.Satisfied. The other columns change in the same direction: BookingMail.Persons for the party, the unit name looked up by UnitId with "–" as fallback, B.Date for both dates with the nNights key, and BookingStatus.Label for the status. The header comment moves from "Satisfied" to "paid in full".

Several things outside this class still need checking. The plan needs a route for "plan", probably an admin menu entry, and the new translation keys (planTitle, today, partTaken, partTakenTitle, via, otherUnit, legendFeed, legendConflict, blockedLower, blockedTitle, newBookingFrom). Tests should cover the following: a three-night booking renders as one cell with colspan 3 linking to the booking; a whole-house unit shows "part" when only a sub-unit is booked; a past free day has no link and a future one links with the right einheit and anreise; an invalid monat falls back to the current month; February in a leap year has 29 day columns. On the guest page, a booking with partial payment is not marked Success, and one paid in full is.